The new-employee end-to-end test currently stops at the employment contract. It checks the person in the register (KPEWOS) and the contract in the employment window, but it never touches the electronic work card. Adding an absence there is the next thing a user does for a new hire, and nothing covers it.

The test should also add an absence: annual leave (UW) for 4–5 March 2024, entered through the absences window of the electronic work card. It should check that the absence is saved against the contract and that it is still listed when the window is opened again.

Today the test builds a small dictionary set in its fixture: the person register header and the contract type UP. It then drives the windows in order. First it adds the person through OknoWyboruOsobKPEWOS. Then it adds the contract through KPZATR_UP and KPZATR_UP_NOWA and reopens the contracts window to read the grid. The test ends with a check that no messages appeared. The absence flow is missing: the person-selection window OknoWyborOsobKPEKP, then KPEKP_ABSENC, then the add dialog KPEKP_ABSENC_DopiszA.

I'll follow the pattern WOknieUmow already uses. A helper, WOknieAbsencji, runs Prowadz with a few fixed steps. It selects the first person and clicks the Absences toolbar button. In KPEKP_ABSENC it sets the year to 2024 and the absence symbol to UW, then calls ValidateChildren to mimic leaving the symbol field. After that come the caller's steps. The helper ends by closing the absences window and the selection window. The closing step must not fire while the add dialog is still visible, because Prowadz hands each step whatever window is on top. So the step checks that no KPEKP_ABSENC_DopiszA is open and visible before it closes KPEKP_ABSENC.

The fixture needs more data. I'll add an XSlSkPl row for UW with type URL, so the absence symbol resolves. The absence logic probably relies on the time helper functions that KPEwidencjaCzasuNakladanieTests already defines, KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas. I'll reuse those definitions instead of copying the SQL, so the two tests can't drift apart.

The absences form has a problem when it opens. InitDataBindings sorts the absences relation list of the person's XKOP data. On Mono that list has no columns until the person's row has been loaded, so the Sort fails. KPZATR_UP already loads the selected person's dataset first. I'll call WczytanieDanychWybranejOsobyDataSet before InitDataBindings in the absences form too. The alternative is to guard the Sort. Matching KPZATR_UP is simpler and keeps the two forms consistent. I should still check that loading earlier doesn't cause a second load later in the form's startup.

The test should pin down two things. First, the stored row. I'll read KodAbsencji, NrUmowy, DataOd and DataDo from KPAbsenc and expect UW, contract number 1, 2024-03-04 and 2024-03-05. This proves the absence is tied to the contract created earlier. The database can return dates as DateTime, so I'll format those values as yyyy-MM-dd before joining. Second, what the user sees: after reopening the window, gridAbsencje lists one row with code UW and the same two dates. The empty-messages assertion then runs last, so it covers the absence steps as well.

The test name and class summary both need to mention the absence and that it is still there after reopening. The dates I picked fall inside the contract, which starts on 1 March. If I picked dates before the contract start, the absence would probably be rejected or saved without a contract number, and that would change what the test checks.